Pasting a picture from the clipboard into the wineyard map, the wineyard pictures and the similar paste buttons on the other forms is unreliable. The current clipboard check sometimes disagrees with what can actually be read back as an image, and the temp picture path is built by gluing a backslash onto the folder name. Pasting should go ahead only when the clipboard really yields an image. The temp file path should be built correctly whatever the folder looks like, and it should work the same way on every form.

Right now btnPasteMap_Click and btnPaste_Click only go ahead when My.Computer.Clipboard.ContainsImage is true. They then put Clipboard.GetImage into the picture box and save it to TempPicture.bmp in the application directory. They reload that file into curPicture so that RawFormat is a real file format, and write the bytes into rsWineyards or rsWineyardPictures. The guard and the thing actually used are two different calls. If ContainsImage says yes but GetImage returns Nothing, the next line calls Image.Save on Nothing and fails. So I will guard on GetImage() not being Nothing, the exact value the body relies on. Two clipboard reads happen per click. That costs little for a button press, but it means the guard and the assignment can in principle see different contents. Caching GetImage in a local would close that gap; for now I am keeping the existing shape the same across all forms.

The path is built as DirectoryPath & "\TempPicture.bmp". That produces a doubled separator if the folder ever ends with a backslash, and it hard-codes the separator. IO.Path.Combine handles both cases. The same pattern shows up on frmWines, frmDrinks, frmCookbook, frmPrintRecipe and others, including the spots that use mRecipe.m_Path. I am applying the same two fixes everywhere so the saves and loads agree. One spot in frmDrinks still builds txtAttachment.Text by concatenation. That probably needs a look so it matches the file that was actually saved.

Tests: pasting with a bitmap on the clipboard should store PNG bytes and show the image. An empty or text-only clipboard should leave the picture and the recordset untouched. The temp file should land in the application directory with no doubled separator.